Device types are named inconsistently across the app. Detection, service registration and the view models use different names for the same device (Amazon, Android, Google), so some checks never match. Device types should be named after the TV platforms (Fire TV, Android TV) and used consistently everywhere.

In this view model, two places compare IOContainer.TypeOfDevice against ConstantHelper.TypeOfDevice.Amazon. The first picks the token string sent for a purchase: on that device type it is the "UID: … RID: …" form, otherwise the raw PurchaseToken. The second is GetDeviceType, which returns ConstantHelper.Amazon. Device detection only ever yields Amazon or Android. The subscription view model, however, checks for TypeOfDevice.Google, which detection never produces, so that branch cannot fire. The device enum also reads like store names and is easy to confuse with the ConstantHelper.Amazon and ConstantHelper.Google pay-type strings.

I am renaming the members to platform names rather than adding a Google alias, so device identity and store identity stay separate. Both comparisons here move to FireTV, and their branch logic stays the same. Detection, container registration and the subscription view model need the same update, and any remaining reference to the old names should fail to compile. A test should pin down that on Fire TV, GetDeviceType returns ConstantHelper.Amazon and the token uses the UID/RID form. On an Android TV device it should get the other branch.